When playing downloaded episodes, the check for whether the next episode exists offline looks at every downloaded album. A different album with an episode of the right order number makes it report true. The check should only consider the album currently playing.

Right now IsNextVideoExists takes only TvOrder. It adds one to it and searches every "album" element in the download file for an episode whose order matches. It never looks at album_id. Its own comment says the search covers all albums. The two callers in the player view use the result to decide whether to load the next episode from downloads, and one of them then calls GetNextAlbum with the album id and order + 1. So a match in another album can send playback down the offline path for an episode this album doesn't have. I'll add an AlbumID parameter and require album_id to equal it alongside the order match. Filtering by album inside the helper keeps callers from repeating the logic.

Both call sites need to pass App.CurrentAlbum's album_id. Any other callers probably need a look too. A test should cover two downloaded albums where only the other one has order N+1, and expect false.